The paging code in AutoPageView is hard to read. Locals carry a `t_` prefix, some are meaningless ("t_openChildBoot", "t_pageSize" for what is a position), some are copies of fields used only once, and one count variable is overwritten halfway through a method. It also mixes `String` with `string`. The public static `SetToTurnPage(int num, bool isTurn)` names its first parameter `num`, which hides that it sets the special-index mode. I want these methods made readable with clear names and no redundant steps. Paging, page numbering and the `OnPageChanged` reports must behave exactly as they do now.

This is a readability pass, so the main risk is changing behaviour by accident. Right now `FindMinTarget` copies `m_pressDownPos` and `m_pressUpPos` into locals and then only reads them. Nothing in the method writes the fields between the copy and the comparisons, so I can compare the fields directly. The two threshold checks against `m_changeImgMinDis` and `-m_changeImgMinDis` stay exactly as they are, including the strict comparisons, because those decide whether a short drag springs back.

In the page-resolving code, the current lookup goes through `GetActiveChild(t_index).gameObject`, then `transform.name`, and stores it in a `String`. A Transform's `name` is the same as its GameObject's name, so `GetActiveChild(index).name` into a plain `string` gives the same result. The edge case is `GetActiveChild` returning null when the index runs past the active children. Today that throws on `.gameObject`, and afterwards it throws on `.name`, so the failure mode does not change. I will not add a guard here. That would be a behaviour change and belongs in its own task. The rounding `(int)(m_targethorizontal / m_interHorizontal + 0.5f)` and the descending `Contains` scan from `m_activeObjNum+1` down to 1 stay untouched.

The child-counting method is the most confusing one. `t_childCount` first holds either 2 (when `m_especiallyIndex==2`) or `scrollRect.content.childCount`. After the loop it is reassigned to the number of active children. I'll keep two names: `childCount` for how many children to scan, and `activeCount` for how many are active. Then nothing gets reassigned and the later uses clearly refer to active children. Those uses are `m_activeObjNum`, the zero check, the `pages` loop and the divisor. The early return when `childCount <= 0`, which sets `m_isFristIn`, is kept. So is the identical handling when `activeCount == 0`. `t_pageSize` becomes `pagePosition`, because the value is a normalized scroll position, not a size. I'm also dropping the cast on the divisor: in `(float)i / (activeCount - 1)` the int is promoted to float, so the result is the same. The single-child branch still adds 0. `m_interHorizontal` is still computed from `m_activeObjNum`, and I'm leaving the `m_isFristIn` field name alone because it is state outside these methods.

In `GetActiveChild`, the only change is renaming `t_child` to `child`. The post-decrement `index-- == 0` trick stays as is.

For `SetToTurnPage`, renaming `num` to `especiallyIndex` makes it match the field it assigns. Positional calls are unaffected. Any caller that passes it as a named argument `num:` would stop compiling, so I still need to search the project for that before finishing. Because the method is static and public, there may also be callers in prefabs' scripts or other assemblies worth checking.

A test should pin down behaviour that a rename could quietly break. A drag past `m_changeImgMinDis` in either direction should move the target by `m_interHorizontal`, and a shorter drag should leave it unchanged. With three active children, `pages` should be 0, 0.5 and 1. With one active child it should be the single entry 0. Inactive children must be skipped when counting and when resolving the child name. The page reported to `OnPageChanged` and stored as the current page should be the number in the child's name minus one. Finally, `m_especiallyIndex == 2` should still limit the scan to the first two children.